The "create a menu" tutorial tile and the "all tutorials" tile send users to the wrong pages, each opening the other's destination. Clicking the create-menu tile should open the create-menu tutorial. Clicking the all-tutorials tile should open the general tutorials index, so users land where the tile promises.

Right now tileTutCrearMenu_Click opens the general tutorials index, and tileTodosTutoriales_Click opens the crear-menu tutorial page. The two URLs were probably pasted into the wrong handlers. The fix is to swap them. The create-menu tile gets the crear-menu URL with its trailing slash, and the all-tutorials tile gets the bare tutorials URL. Both handlers still go through WebUtil.EjecutarNavegador. I'm correcting the string literals in place rather than touching the tile wiring in the designer, because the handler names already match their tiles and only the targets are wrong.

Nearby, OnTutorialClic handles other tutorial clicks. It's worth a quick look to confirm it doesn't hardcode a swapped link too. A test, or at least a manual check, should confirm that each tile opens its intended URL. Ideally the browser launch would be stubbed so the test can assert which address each handler passes.